The O200 right-pane group no longer compiles, because the SSC1 and SSC4 parameter types it uses have moved out of the old Parameter.Ssc1 namespace into the new Parameters implementation hierarchy. The file's imports need to point at the new locations so the plugin builds again and stays consistent with the OTxxx plugin, with no change in behaviour.

This file in the O200 right pane still imports Parameter.Ssc1. The shared parameter types have been reorganised under a Parameters tree, with SSC-specific classes in Implementations.SSC.SscN.Misc. The OTxxx right pane gets the same treatment, where Parameter.Ssc1 and Parameter.Ssc2 give way to Parameters plus the SscN.Misc namespaces. So here I drop the Parameter.Ssc1 import, add Parameters, and add Implementations.SSC.Ssc1.Misc and Ssc4.Misc.

I keep Parameter.Ssc4 for now. Other touched files also keep the old Parameter.Ssc4 and Parameter namespaces alongside the new ones, so probably not everything in that namespace has moved yet. Removing it blindly could break references I haven't re-checked.

Only using directives change, no logic. Overlapping type names between the old and new namespaces could cause ambiguity errors, so the real test is a clean build of the O200 plugin. The right-pane group should then still resolve the same parameters at runtime.